When the Image of this drawable changes, the current picture goes black until the new one finishes decoding. A draw that is already running can also hit a bitmap that was disposed in the middle of it. The layer image has the same flicker and the same risk of using a disposed bitmap. Rapid successive image changes can also finish out of order. The old picture should stay visible until its replacement is ready, and the swap should never touch a bitmap a draw is using. One failed decode should not stop later reloads from working.

Right now OnImageChanged starts a bare Task.Run. That task disposes _Bitmap, sets it to null, and only then awaits ReadImage. So every draw during the decode sees no bitmap, and a draw already running on the main thread can have its bitmap disposed out from under it. Since each change gets its own task, two quick changes can race, and the older decode may win. UpdateLayerBitmap already runs through the _Worker ActionBlock, so the layer reloads are ordered, but it has the same dispose-first pattern on _LayerBitmap.

My fix is to decode into a local variable and leave the field alone during the decode. Then inside Device.BeginInvokeOnMainThread I capture the old bitmap, assign the new one, set HasContent, dispose the old one, and raise OnRefreshRequested. Drawing happens on the main thread, so doing the swap and the dispose there means no draw can be halfway through the old bitmap. I also post OnImageChanged to _Worker instead of Task.Run. Image reloads then run in order, the same way the layer reloads do. I could have added a lock or version-counter checks instead. But the serial worker already exists for this purpose, and its doc comment needs only a small rewording so it covers image reloads and no longer talks about dispose-and-decode.

There are a few edge cases. I capture Image into a local once. The value that was decoded then matches the value that decides HasContent, even if Image changes again while the job runs. Setting Image to null still clears the bitmap and sets HasContent to false, but now on the main thread. Because image jobs now share the worker, an exception from ReadImage would fault the ActionBlock and quietly stop every later job. So the Work wrapper catches exceptions and keeps the block alive. The cost is that a failed decode leaves the previous bitmap in place.

Tests should cover several things. During a slow decode, the previous bitmap stays non-null and undisposed. After the swap, the old bitmap is disposed and HasContent follows the new Image. Two rapid Image assignments end with the second image showing. A decode that throws does not block a later reload. The same checks apply to LayerImage.